Lines that the assistant reads from a supplier document can be flagged "to check" with a reason, and the user can mark them as checked. None of that survives a save: reopen the document and the flags are gone. The state needs to be kept with the line itself.

The supplier invoice wizard also needs more on each line. Its Reference column should show the code of the packing slip a line points at. Each line should show the last purchase cost and the mark-up over the sell price, with warnings when the price looks wrong. Typed discounts should be checked before they are accepted.

Right now the assistant-reading state on a line is three plain auto-properties: `_iaLetta`, `_iaMotivo` and `_iaVerificata`. Nothing ties them to any stored field, so they probably live only in memory. After a save and reload, a line the assistant read looks like any other line, and the reason and the user's check are lost. I want that state to ride on something the line already persists. `Info` is the natural choice, because it is free text the user can read anyway. I could add dedicated columns instead, but that would probably mean a schema and service change just to carry two flags and a sentence.

So the state becomes a tag at the start of `Info`: "[IA da verificare] " or "[IA verificata] ", with the reason after it. `_iaLetta` becomes read-only and true when either tag is present. `_iaVerificata` reads true for the checked tag. Setting it only swaps the tag, keeps the reason, and does nothing when the value is unchanged or the line is not an assistant line. `_iaMotivo` returns the text after whichever tag is present, and its setter rewrites `Info` under the current tag.

A few edge cases follow. A null `Info` must give false and an empty reason. Setting a reason or the checked flag on a line with no tag changes nothing, so whatever marks a line as read has to write the tag into `Info` directly. Any existing code that assigned `_iaLetta` will no longer compile, and those places need a look. If a user edits away the tag, the line simply stops being an assistant line, and I accept that.

For the invoice wizard, `_sellPrice` becomes nullable so "not read" is distinct from a real zero. Callers that do arithmetic on it probably need updating. I am adding several pieces:
- `_lastCost`, also nullable.
- `ItemReferenceId` and a `DocumentRef`.
- `_referenceCode`, which shows the referenced document's code when there is one, otherwise `ItemReference`, and writes back to `ItemReference`.
- `_isPackingSlip`, covering `PackingSlipRef`, `PackingSlip`, `Ddt` and `OpenPackingSlip`. The export needs it to expand a slip line into the slip's own lines.
- `_isItem`, read null-safely from the line type's attribute.

`MarkUpPerc` compares the sell price without VAT (sell price divided by 1 + `VatValue`) against `UnitPrice`. It returns 0 unless both are above zero, which avoids dividing by zero. `_alertCost` fires only when a positive last cost is known and the unit price exceeds it. `_alertPrice` fires when the net sell price is at or below the unit price, again only when both are positive.

Discounts in `DiscountApplyed` are terms joined by "+", each a number that may end in "%". I am adding a static `AppliedDiscountValidation` so the grid can reject bad input before it reaches the price calculation. Empty or whitespace counts as valid. Each term is trimmed, a trailing "%" is stripped, and the rest must parse with the invariant culture, so "." is the decimal separator. A dangling "+" leaves an empty term that fails to parse, which is what I want. `NumberStyles.Float` also admits a sign or an exponent, and I can live with that.

Tests should pin down several things:
- The tag round trip: reading the reason, switching to checked and back keeps the reason, and null `Info` is handled.
- Setting the reason on an untagged line leaves `Info` alone.
- The mark-up and both alerts at their boundaries, including a missing sell price or last cost.
- Discount strings such as "10+5%", "10,5", "10+" and an empty string.